The generated interop wrappers, BrideNorUserData among them, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The interop layer's invoke now declares that parameter as an output it always writes, so these call sites no longer match it and the wrappers fail to build against it. The wrappers should compile again and behave as they did before: a native exception raised during the call must still surface as a managed exception through Il2CppException.RaiseExceptionIfNecessary. The same holds for every other wrapper that uses this pattern.

In this file there are two calls to il2cpp_runtime_invoke. The constructor wrapper passes packed arguments to the native ctor. ToDictionary first resolves the override with il2cpp_object_get_virtual_method and then invokes it with null arguments. Both pass `exception` by `ref` and then hand it to Il2CppException.RaiseExceptionIfNecessary. The signature has moved to `out IntPtr`, so `ref` is now a compile error. The fix is to change the modifier at each call site to `out`. The data flow stays the same: the native side fills the slot, and the next statement checks it.

I am not putting an overload with `ref` back into the interop layer. That would leave two ways to express one contract. `out` also says the right thing, because the caller's starting value is never read. The existing initializers, such as `default` or `IntPtr.Zero`, become redundant but do no harm, so I leave them alone rather than touch every wrapper. One detail matters in the value-returning wrappers. The exception check has to stay before any unbox or object-pool lookup, because on a native failure the returned pointer is not a valid value. Changing only the modifier keeps that order.

The same one-word edit is needed in every other wrapper that invokes natively. That includes PocoTipWindow, FragmentData, PoolManager, GuidSerializer, the MongoDB JSON tokens and probably more files. A project-wide search for `ref` on il2cpp_runtime_invoke calls should find them all. The clearest test is that the whole project builds. Beyond that, a test should cover one native method that throws and check that the managed exception is still raised. It should also call a virtual one, such as ToDictionary, on a subclass and confirm that the override runs and its result is wrapped correctly.